From level 98 on, the endless-level AI is built on the stats saved for the opponent just beaten. The health value saved now is not the opponent's body health. That health should be saved so endless opponents scale from the right base.

When indexGamePlay reaches 98 or more, Car writes PlayerPrefs "lastHealthAI" and "lastDameAI" for the beaten opponent. SetupAI uses these as the base for endless levels. The health entry today is (int)Health. That is probably a different figure from the body health that SetupAI is meant to scale from, so endless opponents start from the wrong base. The car also keeps HealthXe, an int that holds the body health. Saving HealthXe directly fixes the value, and because it is already an int it needs no cast. The damage entry stays (int)Dame, and the comment should now say "body health and damage".

I still need to check that SetupAI reads "lastHealthAI" as body health and does not treat it as total health. The match test at level 98 should crush the enemy and record Enemy.HealthXe. It should assert that this differs from Enemy.Health, so the test really tells the two apart. After the run it should check the saved prefs for both health and damage.